The destructor and cleanup paths in the simulator's `Module1` call helpers with short, meaningless names such as `ddq`, `awy`, `aym`, `dch` and `axm`. Nobody reading `DestroyTexture`, `DestroyBody` or `ReleaseShenHandles` can tell what those helpers release without opening each one. This makes the teardown code hard to review and easy to get wrong when ownership changes.

Each of these helpers should have a name that says what it frees or clears, and every caller should use that name. The helpers' behaviour must not change, and the build must stay clean.

The teardown code in `Module1` follows a consistent shape. Each `Destroy*` function takes a pointer and a flags word. It calls an inner release helper on the record, then calls `delete` on it when bit 0 of the flags is set. The slot-clearing functions do something similar: they read a child pointer at a fixed offset, release and delete it if it is non-null, then zero the slot. That structure is easy to follow. The inner helpers are not, because their names say nothing about what they do.

Some of these helpers carry summaries that explain them:
- `ddq` frees a texture's pixels.
- `awy` frees a material's texture name.
- `axg` clears a `POLY_DATA` record to default.
- `axm` frees the frames of a polygon file.
- `axo` frees the loaded polygon files.

The others are presumably similar: `ddw` for `LpfData`, `axt` for `POLY_FILE`, `axw` for `POLYGON`, `aym` for `BODY`, and `dch`, which takes the integer handles stored at offsets 112 through 124 of `SHEN`. I still need to read each of those definitions before picking names, so the names describe what the helpers actually do rather than what the call sites suggest.

I will rename the helpers at their definitions and update every caller:
- `ReleaseTexture`, `ReleasePolyMaterial`, `ClearPolyData`, `ReleasePolyFrameDb` and `ReleasePolyFileDb` for the documented ones.
- `ReleaseLpf`, `ReleasePolyFile`, `ReleasePolygon` and `ReleaseBody` for the record destructors.
- `DeleteDisplayList` for `dch`, assuming its definition confirms those `SHEN` handles are display lists.

The definitions live in another partial file of `Module1`, which is also renaming the simulator lifecycle entry points to descriptive names, so this fits the same cleanup. I considered keeping the old names as thin forwarding wrappers, or only adding comments at the call sites. I rejected both: wrappers leave two names for one thing, and comments drift. A straight rename keeps a single symbol per helper, and the compiler will catch any caller I miss.

Because `Module1` is a partial class spread over several files, the rename has to reach every file that calls these helpers, not just this one. `ReleaseTexture` is the clearest case. It is called from `DestroyTexture`, from two slot-clearing functions at offset 8, and from inside the polygon-material cleanup loop. Any of those in other files would break the build if left on the old name.

I also need to check that none of the new names already exists in the class. That could silently bind a call to a different overload; for example, an existing `ReleaseBody` overload taking `void*` would quietly lose its `BODY*` calls to the renamed helper. I am leaving `ddx` alone for now, even though `ReleasePolyMaterial` calls it on the material's texture field. Renaming it belongs in its own pass.

Behaviour must stay identical:
- the null checks before each release,
- the order of release, then `delete`, then zeroing the slot,
- the `(A_1 & 1) != 0` test in each `Destroy*` function,
- and in `ReleaseShenHandles`, each of the four handles still released and then set to 0 in the same order.

Nothing about ownership or offsets changes.

For verification, the main check is that the project compiles with none of the old identifiers remaining anywhere. A teardown test would add confidence: build and free a simulator through `BuildSimulation` and `FreeSimulation` with a body and some textured polygon data loaded. The test should confirm that each destructor still runs once, that owned pointers are cleared to zero afterwards, and that the `SHEN` handle fields read 0 after release.